After winning a multiplayer quest with someone who is not yet one of the player's multi friends, the FirstContact popup never appears on the way home. It should appear only for room partners who are new to the player, so that new people can be followed.

Right now SubmitResult only marks the result as sent when offline, or sends it to the server when online. It never looks at who else was in the room. So mFirstContact stays at whatever it was, and the FirstContact view is probably never triggered. The count has to be worked out when the result is submitted, while the room and its started players can still be reached through MyPhoton. It should also happen before the offline early exit, so that test and offline runs show the popup too. I want to count started players other than my own index who have a non-empty FUID and are not already in Player.MultiFuids. Players with no FUID, and my own entry, must not count.

The test host needs a way to give remote players a FUID. That means an optional FUID argument on "remote join" and on the test Start helper. A theory test should then check that F0009 makes the popup show and that F0002, an existing multi friend, does not.